The comm-port tests start two separate fake instruments: one on /dev/ttyUSB42 for the write/read round trip, and one on /dev/ttyUSB22 that only exists to show a silent instrument makes a 300 ms read return false. I want these tests to need just the one instrument on /dev/ttyUSB42, so there is less device setup and teardown. The check that opening a missing port fails and leaves an error must stay.

Right now CommPortTests has two facts. The first starts device "42", opens /dev/ttyUSB42, writes, reads back "A", closes, and stops the device in its finally block. The second starts device "22" on /dev/ttyUSB22. It writes 0x86, expects bRead(300) to return false, and closes. It then builds a clsCommPortNet on /dev/ttyUSB_missing and asserts that bOpen fails. The missing-port part does not need a running instrument, so it does not justify a second device process.

I will fold the missing-port check into the first test, right after the round trip. It reuses the clsSP variable once the port is closed and is reported as closed. The finally block stops /dev/ttyUSB42. I will rename the test to cover both behaviours, including that the missing port leaves its error. The following assertion probably checks Error, but I need to confirm that. Removing the second fact also removes the silent-read coverage. I should check whether bRead's timeout path is covered somewhere else, or accept losing it. The test then needs to show that the round trip still works, that Opened is false after bClose, and that a second instance on a missing path fails to open without depending on the earlier instance.